If the ".upgrade" file next to the executable exists but is empty, the startup upgrade check throws and never deletes the file. Service startup then fails on every launch. An empty upgrade file should be handled quietly: no upgrade steps run and the file is still removed.

The upgrade check reads the file with File.ReadLines and ToList, then logs lines[0].Trim() and matches the first line against the "<version> <hex>" pattern. An empty file yields zero lines, so lines[0] throws before the code reaches the point where the file is deleted. The file stays on disk, and the next start hits the same exception. The existing comment already admits this.

The smallest fix is to treat an empty file as a single empty line, by adding string.Empty when the count is zero. That way the log call, the regex and the deletion all run unchanged. An empty string cannot match the pattern, so no upgrade steps run, which is the same path as any malformed first line. I prefer this to an early return because an early return would have to repeat the delete. I'll rewrite the comment to describe the new behaviour. A test should create an empty ".upgrade" file and check three things: no exception, no upgrade steps run, and the file is gone afterwards.